Stored preference values are written and compared as bare numbers scattered across the codebase: 0 and 1 for flags like first-run or sound on, plus assorted defaults. This is hard to read and easy to get inconsistent. We want shared named values used everywhere instead.

Right now CheckFirst creates the "FirstRun" integer preference with a default of 0, treats a value of 0 as "first launch", wipes every preference with PlayerPrefs.DeleteAll and Save, and then sets the flag to 1. The same 0/1 convention shows up in the daily mission success flag and the sound toggles. Other defaults also appear inline, such as the character, costume and vehicle IDs, the day count, and the weekly event counters. Nothing ties all these literals together, so a reader has to guess that 1 means "true".

I'll put named values for true, false and the various defaults in a shared constant class under tangent.tomrun.constant and import it here. The values must keep exactly the numbers already stored on devices, with FALSE as 0 and TRUE as 1. Otherwise existing players would hit the first-run wipe again. Behaviour should not change. A test should confirm that a fresh install still gets one wipe, that later launches skip it, and that the stored flag is still 1.